When a dog enters or leaves the kennel's data store, subscribers to the store's own ItemAdded and ItemRemoved events are told nothing. This holds for new records and for records rolled back or deleted. Views and lists that watch a data store directly, rather than the entities inside it, therefore go stale. Both kinds of membership change should raise these events, in order.

Each EntityDataStore constructor subscribes to the inner _entities dictionary's ItemAdded and ItemRemoved. That way it hooks and unhooks Entity_Changed as entities come and go. The IEntityDataStore ItemAdded/ItemRemoved events are declared, but these handlers never forward to them, so a subscriber on DataStore.Dogs hears nothing. The dictionary is the one place every membership change passes through. So the cleanest fix is to raise _itemAdded and _itemRemoved from inside those same handlers, with the store as sender and the key/value pair wrapped in AddItemEventArgs or RemoveItemEventArgs. That avoids sprinkling raises over each create, delete or undo path. There are two constructors, and both need the forwarding, because a store built the other way would otherwise stay silent.

In the existing test that creates Rex and a pup and ends with only Rex in the store, I record membership events on DataStore.Dogs before anything happens. The test should pin the exact sequence: Rex added, pup added, pup removed. This probably also covers the path where the pup leaves through rollback rather than an explicit delete.